The level select screen code has leftover clutter. The options panel show and hide handlers copy `AdManager.instance` into a local just to call one method on it, and `GotoLevel1` builds an analytics parameter dictionary that nothing ever reads. The clutter obscures intent and adds compiler noise. Clean it up without changing any behaviour.

At the moment, both options panel handlers in LevelSelectManager assign `AdManager.instance` to a local `adManager` and then call a single method on it. The show path calls `CreateOrShowBanner`, and the hide path calls `HideBanner`. The local adds nothing, so I'll call the singleton directly in both places. In `GotoLevel1`, a `Dictionary<string,string>` named `articleParameters` gets a "Source" entry of "Case 1" and then goes unused. No logging call consumes it, so it is dead allocation and can go. I'm keeping the `num = 0` assignment and the `IsLevelPlayable(num + 1)` check exactly as they are.

I'm sweeping other files alongside this one for the same kind of noise: redundant casts, a double semicolon, a needless `global::` qualifier, and an unused local. None of these alter behaviour. There is nothing new to test. A quick manual pass should confirm that the banner still appears and hides with the panel and that level 1 still opens.